After a query, the report grid scrambles some columns defined in the designer: they move out of their set places and lose sorting, because they are treated like server result columns. Designer columns should keep their places and stay sortable after every query.

The layout code after a query walks the band's columns from index 8 on. It treats each one as a server result column, sets its OriginX to its own index, and turns off filtering and sorting. The designer defines 13 columns, with MEMO at index 13, so the columns at indices 8 through 12 are designer columns too. They get moved and made unsortable. The fix is to start that loop at 13. Skipping the designer columns inside the loop would keep the same wrong boundary.

The test runs Query and then checks five designer columns on the UI thread. P_MB_CB_ID, ISZQ, RECODETIME, SYZQ and HEATNO should keep OriginX values of 3, 9, 7, 8 and 4, and none should have SortIndicator.Disabled. Those keys probably include the ones at indices 8 to 12. The later blocks that move columns and advance i still need a look under the new start.